The protobuf `Read` methods for the record and param types all read each scalar field the same roundabout way. They copy the value from `source.ReadInt32()` or `ReadUInt32()` into a throwaway local, with names like `fieldValue`, `star`, `max_index` or `val`, and only then assign it to the field. The extra step adds noise to already deeply nested code. Some locals also carry the same name as the field they feed, which makes the code harder to scan and review. I want these reads to assign straight to the field, written the same way in every serializer, with decoding behaviour exactly as it is today.

Each `Read` method in this file follows the same pattern for a scalar field. If `value` is still null, it creates the instance and registers it with `ProtoReader.NoteObject(created, source)`. It then reads the wire value into a local and assigns that local to the field. Last, it sets the matching `...Specified` flag to true. In the large record reader, the branches for `skill_id`, `skill_type`, `tough`, `crack`, `defence`, `attack`, `energy`, `health`, `sold_price`, `solid_level_limit`, `upgrade_level`, `curve_id` and `record_key` each declare their own `int fieldValue` in a sibling block. The smaller readers name the local after the field, as with `uint max_index`, `int star` and `int id`. The local is used only once, on the very next line, so it does no work.

Nothing is broken here. The problem is readability in code that is nested a dozen levels deep. A reader has to confirm by eye that each temporary is used once and never changed in between. Locals that share a field's name, such as `value.star = star`, invite confusion about which one is meant. The same pattern appears in the sibling serializer files, as `var val`, `var bb` or typed locals. I intend to make them all read the same way, so the fix belongs everywhere at once rather than in this file only.

The fix is to write `value.field = source.ReadInt32()` (or `ReadUInt32()`) directly. I considered renaming the locals to something clearer, but that keeps a line that carries no meaning. I also considered collapsing the nested if/else into a switch like the one the other serializers use. That is a larger structural rewrite with more room for error, so it is out of scope. The creation-and-`NoteObject` step stays before the read, and the `Specified` assignment stays after it, so the order of side effects is unchanged. The comment about `Specified` flags telling a read zero apart from an absent field still applies and stays where it is.

On semantics: in C#, an assignment to a field evaluates the target reference first and the right-hand side second, then stores. Here `value` is guaranteed non-null because the branch has just created it if needed. If `ReadInt32` throws, the field is not written and the `Specified` flag is not set, which matches the old behaviour. The types line up as well. The old locals were declared `int` or `uint` to match the reader method, so assigning the call result directly needs no conversion. The float readers in the other file, such as `hp_inc` and `atk_inc`, follow the same reasoning with `ReadSingle()`.

Beyond this file, the same inlining applies to the other serializers: the `pb::ProtoReader` switch-based one, the one using `a`/`b`, and the `DesertIslandParam` reader. The files not yet looked at probably follow the same pattern and still need a pass to keep things consistent. The `Write` side is untouched. One comment notes that reading and writing share the plain int32 varint form, and since nothing about the encoding changes, the two stay in agreement.

A test should pin down that decoding is byte-for-byte unchanged. It should round-trip a record with every field set and check each value and each `Specified` flag. It should decode a message where a field is explicitly zero and confirm the flag is true, and decode one where the field is absent and confirm the flag stays false. It should also feed a large `uint` for `max_index` and `serialize_type` to confirm no sign handling has crept in.